In the level result screen's score count-up, the per-frame increment sits in a variable called tempF. The name says nothing about its role, which makes the clamping logic harder to follow. Give it a meaningful name and leave behaviour exactly as it is.

Each frame, the count-up computes mSpeed * Time.deltaTime into tempF. If subtracting it would push mCurScore below zero, it clamps tempF to mCurScore. It then adds tempF to mFinalScore and subtracts it from mCurScore before writing the rounded total into mScore. The value is clearly the amount moved this frame, so I'm renaming it to step. That way the comparison and the two updates read as "take one step of the remaining score". The existing comment about clamping the last step already uses that word, so the name and the comment will match.

This is a pure rename. The arithmetic, the less-than-zero comparison, the clamp and the rounding stay identical. FinalResultScreen has the same tempF block, and I'm renaming it the same way for consistency. Nothing outside these methods should reference the local. A test would only need to confirm that the displayed score still ends exactly on the target and never overshoots it.